SeqEvent no longer builds against the reworked tutorial. Its tutorial check compares against a bare TutorialStep.INTRODUCTION_BATTLE, but the tutorial steps now live under TutorialManager with new names. Callers that have no follow-up sequence also want to call SetDramaInfo without passing a next sequence name.

Today SeqEvent, for a tutorial event (_isTutorialEvent), calls SetTitle and moves to SeqState.Title only once TutorialManager.GetCurrentTutorialStep() is past TutorialStep.INTRODUCTION_BATTLE. The step enum is now reached as TutorialManager.TutorialStep, as PanelAreaMap already uses it, and the old step names are gone: PanelAreaMap's gate moves from none_reproductional_end to RouteBattle_1. The step that matches "after the introduction battle" is probably TutorialQuest_2, so I compare against that. The comparison stays strictly greater-than. That means on TutorialQuest_2 itself the title is still skipped, the same as before at INTRODUCTION_BATTLE. I need to confirm that the enum order still puts TutorialQuest_2 where INTRODUCTION_BATTLE was.

SetDramaInfo takes a nextSeqName that some call sites have no use for. Giving it a default of null is simpler than adding an overload, and existing callers keep working. Whatever reads _info's next-sequence name probably has to treat null as "no next sequence", and I still need to check that. A test should pin two things down. A tutorial event on TutorialQuest_2 skips the title and one on a later step shows it. And SetDramaInfo called without nextSeqName stores null.